The battle, story and screen tests each carry their own copy of the same helpers: one taps a sequence of typed lines once each target is up and enabled, another drives a party through a fight by tapping ready characters and swiping for specials, and others read or set an item count on the server. The copies have drifted. The story test's fight never fires specials, the screen test's tap ignores hold lines, and the item readers differ. Give every test suite one shared behaviour for these steps, so a fix lands in one place and all suites drive the game the same way.

In BattleTests, StartBattle starts at my page with World.Start and then loops over the taps. The sequence is button_duty first, then the given taps, then "001/texture_chara" and "m_GoBottan". For each line it asserts that World.Until finds the object and that the object, if it is a UIButton, is enabled. It then runs 60 frames and calls World.Tap. Below that sits an internal static Fight. For up to 6000 frames, while the wave battle runs, it walks the players. It skips any that are null, not action-enabled, or already touched. It swipes up for a special when the SP gauge holds at least one bar and the special is usable, and otherwise taps the character by name. StoryTests has its own Fight built on World.Until with 9000 frames, and that version only taps, so a story battle never fires a special. ScreenTests has a private Tap with the same wait-then-tap loop, but it splits only on '='.

The cause is duplication. Each suite grew the helper it needed, and now they disagree on frame budgets, on specials and on how a line is parsed. I want one implementation of each helper on World, next to Tap, Type and Until, which every suite already uses.

For the tapping loop I'll add World.Taps. It has to find the object name behind a line, so it strips a leading "hold:" and anything after '='. It waits for the object to be up and enabled, runs 60 frames, and then hands the whole line to Type, which keeps the hold and value forms working. World doesn't use xunit's Assert, so a missing object throws InvalidOperationException naming the object. That failure still points at the right line. StartBattle then becomes a single call with the same prepend and append sequence.

Fight moves to World with the battle version's body, because that one fires specials and the win test asserts main.GetSpHistory(true) is non-null. The frame budget becomes 9000, the larger of the two existing budgets, so the story battle doesn't lose time it had. The story battle gains swipes where it used to only tap, which should only make it finish sooner. Still, I'll check that its assertions don't rely on no special having fired. In BattleTests the three call sites change to World.Fight: the first wave's enemy falling, the level meter showing, and the relay dialog appearing. The first two sit in the quest-win test and the third in the relay test.

The item helpers also move to World. Count returns 0 when the player has no such item rather than throwing. SetItem takes a long. Alongside them goes an OnMyPage check that waits for MyPageV2 to reach ph 30. ScreenTests can then start once and return from each screen, rather than restarting for every button. That same ScreenTests change also carries a new shortcut-menu check on the quest list: holding button_cp opens the menu there, tapping the quest list's own entry (004) leaves the menu open, and 001 goes back home. StoryTests' shuffle test switches to SetItem and Count.

The tests should pin the outcomes that already hold. The quest win still reports 100 as the first reward's count. The relay still records "5" killenemies. The story battle still reaches the level meter. Each screen still opens its scene and its return still gets back to my page. Beyond those, a test should show that a hold line through Taps reaches the shortcut menu, which exercises the new line parsing.